Per-user report packages are not kept apart. When reports are loaded in the user (Benutzer) context, rows saved by every user come back, not just the current user's. The two save paths do not look for the current user's existing rows at all, so they can miss or collide with them. Loading, saving and updating in the user context should work only on rows belonging to the current Windows user, as the user context implies. Separately, writing a config value must not crash when the configuration document has no /Config element.

The row lookup builds a select on the ReportPackage table. It filters by application and name. When a User value is given, it adds a condition on Username. Today that condition only requires Username to differ from the empty string, so any non-empty username matches. The comment above it says so plainly. When User is empty, it selects rows whose Username is empty. The load path already passes System.Environment.UserName in the Benutzer context, and its comment says that loads rows saved by any user. So a user can pick up another user's report package, which defeats the point of a per-user context.

The fix in the filter is to compare Username for equality with User rather than for inequality with an empty string. I will rewrite the comment above it, and the one on the load path, so they describe the real behaviour.

Tightening the filter alone is not enough. The two save paths, the plain save and the one that also sets context.WjBegin, call LoadRow with only context, application and name. They probably end up with an empty User, which selects only rows with an empty Username. In the Benutzer context they should look for the current user's rows, otherwise an existing per-user package is not found and gets duplicated or goes stale. I will make both calls pass System.Environment.UserName when bestand has the Benutzer flag and an empty string otherwise. That is the same test the load path already uses, so all three paths behave alike. I want this to be an explicit argument at each call site rather than putting the user logic inside LoadRow. LoadRow has no say in which context it serves, and the callers already hold bestand. I should still check that the user name stored on save matches what I filter on. If rows are written with a different user identity, equality will never match.

There is an unrelated crash in the config writer. When the named node is missing, it selects /Config and appends a child element to it. If /Config itself is missing, SelectSingleNode returns null and AppendChildElement throws. I will guard that call so a missing root skips the write instead of failing. The value is then silently not stored. That seems acceptable for a settings helper, though a caller may want to know, which still needs a look.

Tests should cover these cases. Two packages with the same application and name, saved under different usernames: a Benutzer load returns only the current user's row. A Benutzer save of an already saved package updates that row rather than adding a new one, on both save paths. A non-user context still sees only rows with an empty Username. Writing a config value against a document with no /Config element does not throw.